Messages the server sends to clients lose any character outside plain ASCII. Names or paths like "Zelle_5µm_ä.xml" or "Größe" come out with question marks on the receiving side. Text sent through both broadcast and single-client sending should arrive exactly as sent.

Right now both SendMsgToAllClients and SendMsgToClient turn the message into bytes with Encoding.ASCII. A character outside 0–127 becomes '?', and the existing comment notes that receivers decode as UTF-8. So the two ends disagree, and the ASCII step loses data before the bytes ever reach the socket. The fix belongs on the sending side: encode with UTF8 so it matches what the receiver expects. Pure ASCII text gives the same bytes as before, so existing traffic is unaffected. I'll drop the now-stale comment.

One edge case is a multi-byte character being split across receive buffers. The receiver's decoding probably needs a look for that, but short messages should arrive whole. The test should start a real Server and Client on a free port and wait for the connection. It should send a µ/ä path by broadcast and a "Größe" name to client 1 directly, poll until the text arrives, and assert both strings are present unchanged.